When sound effects are switched back on, every pooled effect source replays its last clip, so one-shots that had already finished play again. The loop channel also starts even when no looped sound was ever playing. Re-enabling should resume only sounds that are actually active.

In the re-enable branch, the loop over m_listAudioNew calls Play() on every pooled source without a condition, and audioFrLoop.Play() always runs after it. A source keeps its last clip after a one-shot ends, so toggling sound back on replays stale effects. CurIndexLoop starts at 0, not -1. Its comment admits that before any looped play, StopIndex(0) stops audioFrLoop. That means 0 cannot tell "no loop" apart from "loop at index 0".

I'll use -1 as the "inactive" marker for both. Init sets CurIndexLoop to -1, and the re-enable branch replays a pooled source only when m_listCurIndex[i] is not -1. It plays audioFrLoop only when CurIndexLoop is not -1. This relies on the indices being cleared when sound is switched off or a one-shot finishes. I still need to check the off branch and the stop paths to confirm they reset m_listCurIndex entries and CurIndexLoop to -1. I also need to check anything that treats 0 as a default loop index, such as StopIndex(0). Tests should cover these cases: toggling off and on before any loop plays leaves audioFrLoop silent, a finished one-shot stays silent, and an active loop still resumes.